The expert session code still takes the expert online/offline status enum from MeasurementExperts and imports ExpertDispatching. The status type now lives with the items data server definitions. Login and logout should set status from that shared definition so every component agrees on one type.

Right now, when an expert logs in, the session sets ExpertItem.Status to MeasurementExperts.TMeasurementExpertStatus.Online and stamps OnlineStatusTimestamp. On logout it sets Offline, stamps OfflineStatusTimestamp and clears Session. The dispatcher code compares Status against the enum that ItemsDataServer.ItemsDataServerDefines now provides, so both places must use that same type. If they don't, the comparisons probably won't compile, or they will test against a different enum entirely.

I will fully qualify the two assignments with ItemsDataServer.ItemsDataServerDefines.TMeasurementExpertStatus instead of adding a using alias as the expert item file does. Only two sites use the type here, so that keeps the edit small. The ExpertDispatching import seems to be unneeded now. I am dropping it, and the build should confirm nothing else depended on it. A test should log an expert in and out and check that Status reads Online and then Offline, with both timestamps set.